When the spawner is stopped, one more monster or coin can still appear afterward. Stopping should end spawning at once, so the game does not receive extra enemies or coins after it is meant to have stopped.

Right now SpawnMonsters in Spawner2 loops while flag != 1 && des != 1. The condition is only tested at the top of each pass, which comes before the WaitForSeconds yield. If flag or des is set during the 1–2 second wait, the rest of the body still runs, and one more monster spawns. The coin loop has the same problem with its 5–9 second wait.

I could shorten the waits or move the yield to the end of the body. Moving it would change when the first spawn happens. Instead I'll re-test the same condition, flag == 1 || des == 1, right after each yield and break out if it is set. That keeps the timing as it is. The comments that say the condition is checked only after each wait must be rewritten to say it is checked before and after.

The other spawners have the same loop shape and need the same guard. A test should set flag, or des, while a wait is running and confirm nothing spawns once the wait ends.